In GetIndexToInsert, the loop flag is named `continuant`, which reads as "keep going" when it actually means the insertion point has been located. That misleads anyone reading the loop. Rename it so the name matches its meaning, with no change in behaviour.

GetIndexToInsert walks listToUpdate from index 0. It stops at the first item whose ScheduledStart compares less than news.ScheduledStart, and otherwise increments index. The loop runs while index is under the count and the flag is false. The flag becomes true exactly when the stopping item is met, so it really means "position found." The name `continuant` suggests the opposite, and a reader could easily misread the loop condition `!continuant`. Renaming it to `found` makes that condition read naturally.

I am only renaming a local variable. The comparison, the increment, the empty-list check and the returned index all stay as they are, so no callers need to change. I could restructure the loop into a for loop with a break, but that would risk altering the edge cases, such as an empty list or every item sorting after the new one. A behaviour-neutral rename keeps this change reviewable. Existing tests on insertion order should still pass unchanged.